The collision code in the entity world uses bare magic numbers. There is a 32 for the screen-bounds mask in several places, a 16 for the tile size, and 11 and 9 for the room width and height in tiles. Readers cannot tell what those values mean, and it is easy to let them drift from the rest of the project. The mask checks and the room-hash math should be expressed in terms of the project's named masks and map dimensions. Behavior must stay exactly the same.

Right now this file tests the screen-barrier bit with a literal 32 in three places. One is the collide path, which needs screenBounds set or it dereferences null. One is the sweep special case. The last is where the entity list is scanned and an entity with Mask exactly 32 becomes screenBounds. GetEntityCollisionHash divides position by 16 and then by 11 or 9, floors the result, and builds roomY * widthInScreens + roomX. None of that is wrong, but the numbers carry no meaning, and sibling entities are being moved onto Masks values and a shared MapConstants at the same time.

I'll swap each 32 for (int)Masks.ScreenBarrier. That is probably the enum member whose value is 32, and I should confirm it before relying on it. I'll replace 16, 11 and 9 with MapConstants.TileSize, ScreenWidth and ScreenHeight, which needs a using for Shipwreck.Maps. I could have added private constants local to this file. But other entities already divide by tile size, so one shared source keeps them agreeing.

The main edge case is types. If the MapConstants values are ints, position.X / TileSize is still float division, because position.X is a float. The Math.Floor behavior for negative positions should then survive unchanged, and I still need to check that. The equality check on entity.Mask must remain an exact comparison, not a bit test. A test should pin the room hash for a few positions, including negative ones and positions on room borders. It should also check that an entity whose mask is only the screen barrier is still picked up as screenBounds.